Part of a readability cleanup. The two colour-scoring routines cast an integer to float before dividing by a float literal, and that cast does nothing. The noise should go so readers are not left wondering whether it matters. Every score must stay exactly the same.

Both scoring blocks work out a brightness term by dividing an integer channel value by 235f. In one it is `min`, in the other `b`. Because the divisor is already a float literal, C# promotes the integer operand by itself, so the explicit `(float)` on `min` and `b` changes nothing. I drop only those two casts. The `(float)(min - b) / min` and `(float)(b - g) / b` margins keep their casts. There both operands are integers, and without the cast the result would be integer division and truncate. The `Math.Abs(...) / 90f` and `/ 150f` terms never had a cast and need none.

Nothing else in these functions changes: the early `return 0f` guards, the weights and the clamping all stay. The other edits in this cleanup pass are renames and inlined temporaries elsewhere and do not touch this logic. A test should feed a spread of RGB values through both scores, including bright, dim and borderline cases. It should assert that the outputs are bit-identical to the current results.